LogStorage is not reliable when several threads log at once. Once trimming starts, concurrent adds can collide, so entries can be lost or corrupted, or the EntryAdded count can drift. Concurrent logging should behave the same as single-threaded logging, because real callers log from many threads.

When the count passes MaximumEntries, Add trims by assigning a new list to this.entries through Skip(TrimEntries).ToList(). The lock is probably taken on this.entries itself, and the trimming comment hints at that. If so, a thread that is already waiting on the old list gets in while another thread holds the lock on the new list. Two threads then mutate the list and raise EntryAdded at the same time. I could move the lock to a separate private object. The smaller fix that keeps the lock where it is, though, is to trim in place with RemoveRange(0, TrimEntries), so the locked object never changes. The drop-oldest-ten rule stays, and the existing test that expects 91 entries starting at "10" should still pass.

The new test runs four long-running tasks that each add 100000 entries. It counts with a plain added++ in EntryAdded. That count is only correct if handlers really run under one lock, so a final value of 400000 shows mutual exclusion held. After 400000 adds the trimming cycle lands exactly at 100, so Entries.Count should equal 100.